The spectrum plot control in the recording viewer has no real construction path. Placing it on a form does not give a working frequency-domain plot with a cursor readout. I need the control to come up as a spectrum plot that fills its area and shows the current cursor and reference-cursor measurements in a side pane, so users can read off frequency and amplitude values.

SpectrumPlotMM already has the pieces. There is a SelectedFrequency property backed by _selectedFrequency, a Dispose override, and fields for _plot and _ovlyCursor. There is also the OvlyCursorNotificationCatcher handler, which probably fills the overlay text. Nothing in the class builds the plot or wires the overlay to that handler, so the control stays empty. I'll add a public parameterless constructor. It calls InitializeComponent, creates a CustomPlot docked to fill, and configures it with QuavirexPlotSetup.SetupSpectrumPlot. That way the axes match the project's other spectrum plots, and I don't hand-build them here. It then attaches a "cursor" MeasurementOverlay in the right pane. The notify filter is limited to Cursor and RefCursor, so the handler isn't called on unrelated updates.

The overlay starts with a single blank line so its layout is stable before any cursor exists. The sizing string "AMP - X / AMP - Y" fixes the pane width. All setup except the docking sits between BeginUpdate and EndUpdate to avoid partial redraws. The plot is added to Controls last. SetupSpectrumPlot is passed null for its second argument, so I still need to check that it accepts null. A test should construct the control and check that exactly one docked plot child exists, and that moving the cursor calls OvlyCursorNotificationCatcher.